The using lists in the CreateFatcaNotification business function, and in several Navigator, TreeContainer and TaxPayer files, import namespaces that nothing in those files references. The noise hides each file's real dependencies and couples it to projects it does not need. The unused imports should be dropped without changing behaviour.

The CreateFatcaNotification file imports BankSpr2629 and BankSpr2678 info namespaces, the Domain.Common group, the FileImport namespaces, NavigatorFileSlot and its criteria and info, NavigatorReportSlot.List, and the RENBERIO.SysLib.Utils namespaces. The code probably uses only the NavigatorReportSlot criteria and info types, the enums, Domain, CoreLib and the client namespaces above them. The stale imports look left over from earlier code. I plan to delete them instead of wrapping them in pragmas or suppressing the analyzer warning, because suppression keeps the false dependencies in place.

The same cleanup applies to the navigator form, the navigator helper, the tree container form and the taxpayer form. In the navigator form I also plan to drop the Guid attribute on NavigatorForm, and whether anything looks the class up by that GUID still needs a check. The main risk is extension methods or attributes that are resolved only through a using directive, since removing one can fail to compile or quietly select a different overload. A clean build with no new warnings is the test, along with a smoke run of the FATCA notification action.